The level-progress tests don't play the game the way a player does. They call a level-switch shortcut directly and check a "cleared" save state instead of walking the player through a real exit. Nothing checks that a disc the player takes is kept in the save data, or that walking off the hub's left edge reaches the terminal room and its exit leads back. I want these covered by driving the player. A door should open the group's next level, and the hub after the last level. A played level and its disc should persist. The hub and terminal room should connect both ways.

The test for exits opens the first level of the "Door1" group and calls LevelFactory.ChangeToNextLevel twice. It then checks that Session.Nowlevel moved on, that the hub came up, and that the first level's state equals SaveManager.LevelCleared. That helper marks the running level cleared, looks up the next level with LuaLevelFactory.FindNext, and falls back to "BACK_TO_MENU". So the test proves the helper works, not that touching a Door does anything. The save slot is also moving to a simpler model, where a level's state is only LevelReached once it has been played. With that, both the helper and the cleared state go away, and the tests have to reach the same outcomes through real contact.

I'll add a small generic helper that takes an opened GameLevel and finds the first PhysicalComponent of the wanted type. It moves GameLevel._player's body onto that component's position and runs three frames so the physics contact and the level switch can happen. Teleporting is more direct than steering the player toward each object, and it does not depend on each level's layout.

For the door test I open the second-to-last level of the "GravityButton" group rather than the first. One door touch should then land on the group's last level, and a second touch on the current level should bring up GameLevelSelectionScene. That covers both the "next in group" branch and the "last goes to hub" branch in two steps.

For discs, ReplayRecordAgent now watches the level's CD list and calls SaveManager.GotCD for each new entry. The test opens "GameLevelSmile7.elevel" and touches its CD. It then asserts that SaveManager.IsCDGot reports "cd_smile_2" for that level, and that the level's state is LevelReached. The gotCD file is shared save data, so I empty it with FileIO.Save before the test and again after it. Otherwise a leftover disc could make the test pass falsely or leak into other tests. Whether the LevelReached value is written on entering the level still needs a look, but the assertion should hold either way.

The hub test opens "BACK_TO_MENU" and walks left frame by frame until the level is a GameStupidTerminalScene. The walk is capped at 900 frames, about fifteen seconds, so a broken edge fails the test instead of hanging it. After one more frame, the player should be beside the terminal room's exit at X 950, checked to whole units. Walking right should then return to GameLevelSelectionScene. The test pins down the edge transition, the entry position when coming from the hub, and the way back.